Today the Assured tests have no way to attach a COMET Notepad note to a finding while raising it through the finding dialog. Because of that, nothing covers how a noted finding appears afterwards. We want a test that notes a finding "Negatively" on the first Notepad entry. It should show that the finding's card displays its notes badge once the audit is read again. It should also show that, after the finding is sent for analysis, its influence appears on Discover and Analyse's Audit Notepad.

Right now the shared helper `AddFindingAsync` opens the finding dialog from the question's add button and fills in the name and description. It applies a score when one is named and re-saves with a revised description when one is given. Then it clicks "Close". It never touches the dialog's COMET Notepad tab, so a test cannot produce a finding that carries a note. I'll add an optional `noted` flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the helper runs after any revise step and before the close. It selects the tab whose text contains "COMET Notepad" on the dialogs' dispatcher, because the dialog re-renders. Then it clicks "Negatively".

Clicking alone is racy, so the helper waits on the API store. It needs an `auditfindingnote` with code "C1" whose finding, looked up through `auditSectionQuestionFindingId`, has the given name. Matching by name matters because a test may raise several findings on one question. The new test raises one noted finding and then completes the question. It should pin down that only that card shows `.notes`. After `FromFindingPostAsync` and rendering Discover and Analyse, it should find the influence texts Negative and "None". That ordering is probably worth re-checking against the page.